Two problems affect list components in the PWA framework. When a list turns off its list commands, double-clicking a row throws an exception. A list that has been disposed also keeps reacting to application or domain changes and reloads its data. Double-click should do nothing when there is no edit command. Disposed lists should stop responding to token changes and should not be kept alive.

In AddCommands, NewCommand and EditCommand are only created when EnableListCommands is true. OnRowDoubleClickHandler still calls EditCommand.ExecuteIfCanExecute() without a check, so a list like one that overrides EnableListCommands to false hits a null reference on double-click. A null-conditional call is the smallest fix. It makes the double-click a no-op, which matches the intent: no edit command, no edit popup. Creating a dummy EditCommand would be wrong because it might put buttons on the toolbar. I'll update the comment in AddCommands to say the double-click now does nothing.

OnInitialized subscribes _TokenManager_ApplicationOrDomainChanged to _TokenManager.ApplicationOrDomainChanged, but Dispose only clears shouldLoad. The token manager therefore keeps a reference to the component, and its handler still fires after disposal. I'll unsubscribe in Dispose and change that comment as well. Tests should pin both behaviours. After switching to another component and changing the domain, the old list's read count must stay the same. Double-clicking a row in a list without list commands must open no window.